This control has a few names that mislead anyone reading it. The dictionary of sensor selection rectangles is spelled "sensorSelectionRetcs". The settings event handlers all call their event-args parameter "obj", which hides what it is. In the paint code, the dashed pen used for the sensor-array rubber band is called "blackPen" even though it is created blue. Please tidy these names so they say what they hold and match the usual .NET handler conventions. Behaviour, drawing and event raising must stay exactly as they are. This is a readability cleanup only.

Right now the control keeps a dictionary field `sensorSelectionRetcs`, keyed by int, holding `SensorSelectionRect` values. The name is a plain typo of "Rects", and it sits next to the correctly named `roiCursors`. The settings handlers all take their argument as `obj`. That covers `OnSettingsEvtReset`, `OnSettingsEvtRoiAdded`, `OnSettingsEvtRoiChanged`, `OnSettingsEvtRoiRemoved`, `OnSettingsEvtRemoveRois` and `OnSettingsEvtSetRois`. Their bodies read `obj.Settings`, `obj.IDs`, `obj.Notify`, and two of them forward `obj` to `EvtRemoveRois` and `EvtSetRois`. In the paint path, when `selectionMode` is `enSelectionMode.SensorArray`, a `Pen` is made with `Color.Blue` and width 2.0f, dashed, used to draw the rubber band, then disposed. Its local name is `blackPen`, which contradicts the colour it is given.

None of this is a functional bug. The cost is that readers trip over the names. Someone searching for "Rects" will miss the dictionary. A reviewer might think the rubber band is supposed to be black and "fix" the colour instead of the name. Calling the event-args `obj` hides that these are typed event arguments.

My choice is plain renames. The field becomes `sensorSelectionRects`, every handler parameter becomes `e` as in standard .NET handler signatures, and the pen becomes `bluePen`. I considered renaming the pen to something role-based, like a dash pen. I also considered wrapping it in a `using` block. A colour-based name keeps the change minimal and parallel to how the code already reads. Restructuring the disposal, or the undisposed `SolidBrush` in the fill call, would change more than naming and belongs in its own change. I also leave the handler bodies alone apart from the rename, including the key-copying loop in `OnSettingsEvtRemoveRois`.

The field is private and readonly. Every reference to it inside this class has to be updated in the same edit or the build fails, and I need to search the file for all uses. Other classes can't reach a private field directly. Reflection or designer-generated partial files could, so a quick project-wide search for the old spelling is worth doing. The handler parameter rename has no effect on callers, because C# delegates bind by position. Only callers using named arguments would notice, which is unlikely for event handlers subscribed through events. The local pen rename is fully contained. I must not touch `Color.Blue`, the 2.0f width, `DashStyle.Dash`, or the order of draw, fill and dispose.

There is no new behaviour to test. What matters is that the project compiles and existing behaviour is unchanged. Adding, changing and removing ROIs through settings should still update `roiCursors`. Bulk removal should still reset `SelectedROICursorID` to -1 when the selected cursor disappears, and should raise `EvtRemoveRois` only when `Notify` is set. `EvtSetRois` should still fire after cursors are set. The sensor-array rubber band should still render as a dashed blue outline with a translucent light-blue fill. A quick manual check of these, plus any existing tests around the ROI events, is enough.